The four static `fe` objects destroyed by `blf`, `bqq`, `bxs` and `ccm` live today as managed static fields, so each destroyer has to pin the field just to get a pointer to it. They should instead sit in native memory with stable addresses, as C++ statics do. That lets the destroyers just pass the object's address, and it keeps that address valid for native code that holds onto it.

Right now `bld`, `bqo`, `bxq` and `cck` are value-type static fields of type `fe`. Each destroyer wraps `bro` in a `fixed` block to get an `fe*`, and that pointer is only valid inside the block. If `bro` or anything it calls keeps the address, it could end up pointing at memory the GC has moved. C++ statics have one fixed address for the program's whole life, and these objects should behave the same way.

I'll make the four fields `static readonly fe*`, each set to `(fe*)@new(1)` when the type initializes. `readonly` stops the pointers from being reassigned. The destroyers then become one-liners: `bro(bld)`, `bro(bqo)` and so on. Pinning in more places isn't a fix, because the address has to stay the same between separate calls. Two things still need a look. First, whether `@new(1)` returns zeroed memory of at least `sizeof(fe)`, since the managed fields used to start out zeroed. Second, whether anything else in the module takes the address of these fields and needs updating. A test should call each destroyer and confirm it runs `bro` on the same pointer every time without faulting.